Several test files repeat the same small helpers. These include building a length-prefixed link message (an int32 length followed by the body), reaching the netbase, getting the role's first dog, looking up goods, checking that a level has loaded, and starting a session inside the house. Each copy can drift from the others. The tests should share one definition of each helper so the wire framing and session setup stay consistent everywhere.

This test class has its own private Frame(params byte[] body). It writes BitConverter.GetBytes(body.Length) into the first four bytes and copies the body after them. The class uses it to build the two back-to-back frames it sends to the dealer, the split third frame of which only 6 bytes are sent at first, and the expected 6-byte reply Frame(42, 43). Another test does the same framing inline on a reply stream. The jobs tests each redefine Net and the first dog (named Dog in one class and Rex in another); one also has Goods, and the other has Loaded and an InHouse starter. These are duplicates of one idea, and the framing is a wire-format detail that should have a single definition.

I will move all of these into the shared GameSession static class as public members. The framing helper will be GameSession.Frame, and this file will call it directly. The job test classes will pick the members up with a static using. Since the first dog gets one public name, FirstDog, every reference to Dog and Rex has to be renamed. The byte layout must not change: the 4-byte length is still in host byte order through BitConverter. That keeps the partial-send test meaningful, because it sends 6 bytes of a 9-byte frame, and the reply comparison stays byte-exact. The current assertions should keep passing without changes.